The cross-server battle scene throws a null reference when it refreshes its date/info panel before the server has sent the scene state response. The panel should quietly skip that refresh until the state data arrives, instead of breaking the scene.

Right now UpdateDatePlane reads CrossServiceBattleManager.instance.nCrossSceneStateResp.type straight away. It uses that type to look up a CrossServiceBattleConfig, then builds the nDecWin text from cfg.topHonourValue. If the panel refreshes before the state response has been received, nCrossSceneStateResp is null and the method throws on its first statement. That is probably on open, or from an honor update that comes in early. The fix is to return early when nCrossSceneStateResp is null, so nothing on the panel is touched until there is real data. A later call, probably made once the state response arrives, will fill it in. I still need to check that such a call actually happens.

I am deliberately not guarding the later reads such as cfg or nCrossSceneHonorResp in this pass. The state response is the missing piece that causes the crash. A test should open the scene with no state response set and expect no exception and unchanged text. With the response present, it should expect the usual win text.